The dynamic form layout in MinoLix.CreateControls hard-codes a height of 20 for text controls and their captions. The default width already comes from a shared default, but the height does not. So if the default text-control or label height is changed, controls and labels keep drawing at 20 pixels, and rows are still spaced as if every control were 20 tall. Rows then overlap or leave gaps. The wanted outcome is that control heights, caption heights and vertical row spacing all follow the configured default heights, so the layout stays consistent when those defaults change.

Right now the position calculation uses the literal 20 in several places. It is the initial value of iPreHeight and is reset there in the constructor-like setup. It sets the default iControlHeight, and the iControlHeight for a type "3" control on its own row. It sets iCaptionHeight, and the fallback height in GetControlPositionFromDataBase when no position is stored. It is also the step used to compute iControlTop from iPreTop when moving to the next row, both when the previous control type is "3" and in the general new-row branch. Width, by contrast, already uses iconDefaultTextControlwidth, and the left/gap values use named defaults too. Height is the odd one out.

The fix is to replace each of these literals with the matching named default. Control heights and the row step use iconDefaultTextControlheight. The caption height uses iconDefaultlabelHeight, because a label's height is a separate concern from the control's and should follow its own default. I considered deriving the row step from iPreHeight instead, since that tracks the previous control. But the existing code steps by a fixed 20 rather than by the previous height, so I keep the same structure and only swap in the constant. Using iPreHeight would change spacing for the taller non-"3" full-width controls, which is a different behaviour question.

I need to confirm that iconDefaultTextControlheight and iconDefaultlabelHeight exist and are accessible where iPreHeight's field initializer runs. A field initializer can only reference static or constant members, so they probably need to be const or static like iconDefaultTextControlwidth is. The branch for types other than "3" on full-width rows still sets its own height, and I leave that branch as is.

A test should build a layout with the defaults and check three things. The first control keeps its starting top. Each new row advances by iconDefaultTextControlheight plus iconDefaultRowGap. Captions get iconDefaultlabelHeight. With the current default of 20, positions should match today's output exactly.